Donating to a clan member's hero request always sends exactly one card. This is true even when the donor has more cards and the request is still short by more. The chat message already shows what the request lacks and what the donor has, so the result doesn't match what players read. The hero picker for making a request also lists every hero, including ones that have no experience left to gain toward their next level. Donation should give as much as the request still needs, limited by the cards the donor holds. The picker should offer only heroes that still need experience.

Right now donateHero builds SMDonateHero with a hard-coded count of 1, so one tap gives one card no matter what. The request message that buildRequestMessage produces already carries goal, count and cardsHave, the same figures the chat card shows. So the right amount is the smaller of what is missing (goal minus count) and the cards on hand. I'd rather compute it from that same message than recount from player state, so the number sent always matches what the player saw. If buildRequestMessage returns null, for example because the request has gone, I send a count of 0 rather than guess. How the server treats a zero or negative count still needs a look.

getHeroToRequests currently copies all of heroes.by_id. I'll filter it to heroes whose goHero.ExpToLevelUp is greater than their exp, since those are the only ones a request helps. This can leave the list empty, and the request window should probably handle that.

Tests should pin down several cases. The donated count should be the minimum of the shortfall and the cards held, both when the donor has fewer cards and when they have more. A missing request should give 0. A hero with exp equal to ExpToLevelUp should be left out of the picker, and one just below should be kept.